Articles with no small class are sometimes stored with a smallclass value of "0" instead of an empty value. The listing then builds links with a "/0/" path segment, which do not resolve properly. Such articles should link as top-level-class articles. The page-number links in the pager also point to the wrong page prefix and should use the "sm" prefix.

In the listing loop, for each row of the "bb" table on the current page, the code picks the link form by checking only whether smallclass converts to an empty string. A row whose smallclass is "0" takes the small-class branch. That branch writes a URL under /articls/ built from bigclassname, then smallclass, then t_active_value and bh, so the URL ends up with a meaningless 0 segment. I extend the condition so that both "" and "0" fall through to the other branch. That matches how the comment-jump code in the gbook and guestbook pages treats news.smallclass: there, null, empty and "0" all count as "no small class". I compare the string rather than parsing a number because the other checks work on the string.

Separately, the pager loop runs from j = 1 while j < p and builds hrefs as "c" + bhn + "p" + j + ".aspx". That prefix is wrong for this list, so I change it to "sm". The displayed number is still j + 1. A test should check that a "0" smallclass row gets the big-class-only link, that a real smallclass row keeps its full path, and that the pager hrefs start with "sm".